In the order view model, the value returned by the order header price-version update sits in a one-letter local called `v`. That makes the code hard to read. The local should have a name that says what it holds, and behaviour must not change.

When the selected scenario is primary, the code calls OrderRepo.UpdateOrderHeaderPriceVersion(orderId) and stores the returned double in a local named `v`. If SelectedOrderRow is not null, it copies that value into SelectedOrderRow.PriceVer, along with VersionCheck and TotalListPrice from SelectedOrder. The name `v` tells a reader nothing. Someone scanning the block has to look back at the call to learn that it holds the new price version, and next to fields like VersionCheck it could easily be misread as a general version number.

I am renaming the local to `priceVersion` so it matches the method name and the PriceVer property it feeds. I am keeping it as a local and not writing straight into the row, because the repository call has to run even when SelectedOrderRow is null. The variable is only used inside this block, so no other code needs to change. This is a pure rename, so no new test is needed. The existing coverage of the primary-scenario save path should still pass without any changes.